When a licence is created from purchase order lines with entitlements, or when entitlements are transferred to a licence, the lines still show as pending purchases rather than as processed to that licence. They should count as processed, the same way recommended and accepted lines already do.

Today, licence creation saves each entitlement as an EntitlementTransaction with only SoftwareLicenseID, PurchaseOrderDetailID and Quantity set. The transfer path builds its target transaction the same way. Neither sets a transaction type or a recommendation state. The recommendation engine does set both, to Recommended and Accepted, and that is probably what the purchases logic keys on when it splits processed lines from pending ones. So lines consumed by creation or transfer stay pending even though quantities land on the licence. I'll add a static EntitlementTransaction.Accepted(purchaseOrderDetailID, softwareLicenseID) factory on the entity. Creation, transfer and the recommendation path will all use it, so they can't drift apart again.

Quantity is still set by each caller. Transfer reuses an existing target transaction when one is found and only creates one when none exists, so only new targets change. The creation test should pin that GetProcessedPurchases yields quantities 10 and 5 for the new licence. It should also check that GetAllPendingPurchases no longer contains those detail IDs. The renewal test should check that processed purchases for the transfer target licence show quantities 4 and 4.